The tip dialog's fade and visibility logic runs on a System.Timers timer, so it executes on a thread-pool thread instead of Unity's main thread. Touching Unity objects from there is not allowed and can throw or behave erratically. Restarting the tip also closes the timer for good, which breaks later reuse. The tip animation should run on the main thread, and restarting should reset cleanly.

Right now F_Update is the Elapsed handler of n_Timer. It does the real work: it checks n_UpdateStatus and drives the alpha and status changes, and it does all of this on a timer thread. Unity APIs and fields that Update also reads must not be touched off the main thread. Separately, the reset path calls n_Timer.Close(), which disposes the timer, and then sets Enabled to false and resets state as if the timer could be restarted later. Once a timer is disposed it cannot be started again.

I keep the timer, since it sets the cadence, but the Elapsed handler will only increment an int counter with Interlocked. Update on the main thread drains the counter and runs the old body, now called F_ApplyTick, once per pending tick. That keeps the timing intact without marshalling Unity calls. The drain loop reads the counter with CompareExchange(0,0) and decrements it before each apply, so a tick that lands mid-loop is still processed. Reset switches to Stop() and zeroes the counter so stale ticks don't replay after a restart. A test should check that after a reset no leftover ticks apply and that the timer can be started again.